When the calibration page opens, the dot-position combo does not show the value saved in the config file. It always comes up at the first entry. Anyone stepping through calibration then either recalibrates with the wrong decimal position or has to re-pick it every time. The saved dot position should be restored as stored.

The loader reads the CAL section of m_iniConfig and sets each combo's SelectedIndex from the stored index. CAL_DOTPOSITION is applied first, before CAL_DIVISION and CAL_FULLWEIGHT. Assigning txtFull.Text then raises txtFull_TextChanged, which rebuilds the cbDotPosition item list and selects index 0. That wipes out the value just restored. The fix is to read and apply CAL_DOTPOSITION after txtFull.Text is set, and to update the comment to say why the order matters. I'd rather reorder than suppress the TextChanged handler during load. The handler legitimately needs to rebuild the list for the loaded full weight, and the stored index only makes sense against that rebuilt list.

One edge case remains. If the stored index falls outside the rebuilt list, it still throws ArgumentOutOfRangeException, as the existing comment warns. The menu code also needs a change so that ActivateForm runs only on first creation of m_frmCal, presumably so a repeat visit doesn't reload and reset the page. A test should save a nonzero CAL_DOTPOSITION, open calibration, and check that cbDotPosition keeps that index.